The feature-loading and parsing code is hard to read because its local variables have names that say nothing: `empty` holds a growing result, `sQLiteQuery` and `objArray` carry the query, and `strArrays`, `strArrays1`, `dateTime1` and `timeSpan1` hold date parts and spans. It also has redundant casts and needless temporaries. Please give these locals names that describe their contents and drop the clutter, so the code can be reviewed and maintained safely. Behaviour must not change: the same query, the same parsing and joining results, and the same date logic.

The feature code has a few small jobs. `Load` runs "SELECT * FROM Features" through an `SQLiteQuery` and builds a `Feature` for each row. `intListToString` and `stringListToString` join values with commas. `stringToIntList` and `stringToStringList` split text on commas. On `Feature`, `CalculateRemainSeconds`, `isRunning`, `StartDate` and `EndDate` split `period` on '|' and read dates from the pieces. The logic is fine. The trouble is the locals. A string called `empty` that holds the running result misleads the reader. `strArrays1` and `strArrays2` force me to trace back which half of the period each one holds, and in `isRunning` it is easy to swap `timeSpan` and `timeSpan1`.

I will give each local a name that says what it holds. The join helpers get `result`. The query handle in `Load` becomes `query`. The split pieces become `parts` and each piece `part`. In `isRunning`, the date halves become `startParts` and `endParts`, the dates `start` and `end`, and the spans `sinceStart` and `untilEnd`. With those names the return expression reads as "started and not yet ended." I will also drop noise that does nothing. `(int)parts.Length` is already an int. The `objArray` temporary in `Load` can be inlined into the `string.Concat` call with the same two pieces. The `timeSpan` temporary in `CalculateRemainSeconds` can become a direct `return endDate - utcNow`. The SQL text, the column names passed to the getters, and the order of the `Feature` constructor arguments stay exactly as they are.

The code itself hints at bigger rewrites. I could replace the enumerator loops in the join helpers with `string.Join`, or use a `foreach` in place of the index loops. I am not doing either here. `string.Join` differs in one case. The current helpers add a comma only when the result so far is non-empty, so `stringListToString` on a list that starts with an empty string gives "a" for ["", "a"], not ",a". Whether that output is right is a separate question. Changing it in a naming cleanup would hide a behaviour change inside a refactor. The `using` around the enumerators and the try/catch in the split helpers also stay. In `Load`, `Release` is still skipped if `Step` or a getter throws. That is an existing issue, outside the scope of renaming.

Edge cases I have to keep: `stringToIntList` logs and drops pieces that are not integers, so "1,x,3" gives [1, 3]. `stringToStringList` keeps empty pieces, so "a,,b" gives three entries. `isRunning` treats both bounds as exclusive against UTC now, and the exact start midnight counts as not running. `CalculateRemainSeconds` goes negative once the end date has passed. None of these depend on variable names, but I will recheck each renamed line so that `parts[0]` and `parts[1]` still go to the same places.

The sibling load routines follow the same pattern: `Boyfriends.Load`, `DLCConfigs` loading, and `Friends.AddFriend` with its `num`/`str` locals. They should get the same treatment, so the naming is consistent. `query` for the `SQLiteQuery` handle and `parts` for split results are the names I will reuse. The other callers need a look, but since only locals change, no public signatures move and no caller should need edits.

Tests should pin down outputs that do not change. `intListToString` of [1, 2, 3] gives "1,2,3", and of an empty list gives "". `stringListToString` keeps its current handling of leading empty strings. `stringToIntList("1,x,3")` gives [1, 3]. `stringToStringList("a,,b")` has three entries. `isRunning` is false for a period that ended yesterday and true for one that spans today. `CalculateRemainSeconds` is negative for a past end date. A `Load` run against a known table should yield the same feature count it gave before.